In the store screen, the field that tracks which gun is shown has a one-letter name, `w`, so the Next/Previous handling and the `GunInfo` calls are hard to read at a glance. It should get a descriptive name that fits the project's prefix style for private members, as other scripts are getting. Behaviour must stay exactly the same.

In `Store`, the private int `w` holds the index of the gun on display. `Start` sets it to 0 and calls `GunInfo` with it. In `OnButtonCallBack`, "Next" increments it only while it is below 2, and "Previous" decrements it only while it is above 0. After each move it refreshes `GunInfo` and sets `_CurWeapon.sprite` from `_Weapon`. The doc comment already says the index stays within 0..2, but the name `w` says nothing about its purpose. Other scripts are moving to names like `mvZeroScale` and `mfFinishedMissions`, so `miWeaponIndex`, with the member-int prefix, fits the same convention.

This is a pure rename. The bounds checks, the no-wrap behaviour at either end, and the order of calls all stay as they are. I have to change every use of the field in this class, including the "Back" branch and anything further down, if it reads the field. Because the field is private, nothing outside the class can refer to it. I will still check that no serialized data or reflection depends on the old name, and it probably does not. A test should press Next past the last gun and Previous past the first, and confirm that the index clamps at 2 and 0 and that the sprite matches each time.